Overlapping waits in the Wizard script interfere with each other. When one WaitForSecondsOrTap starts while another is still counting down, the earlier wait's remaining time is overwritten by the new duration. Each wait should keep its own duration. A tap should still end every wait that is running, so timed sequences stay predictable.

Right now every WaitForSecondsOrTap coroutine reads and writes the single field __gWaitSystem. Starting a wait sets that field to its seconds, and every running loop subtracts Time.deltaTime from it. So two concurrent waits both decrement the same number, which means it drops about twice as fast. Starting a new wait also resets the countdown of any older wait to the new value. A tap zeroes the field, and that ends whichever waits are looping. The root problem is shared mutable state used as a per-wait counter.

My fix keeps the countdown in a local variable inside the coroutine. The tap becomes a generation counter: tappedWaitForSecondsOrTap increments an int, and each wait remembers the value it saw at start and exits once the value changes. A per-wait list of flags would also work, but it needs bookkeeping and cleanup. A counter is enough to "end all running waits". A wait started after a tap is not affected by that tap, because it captures the already-incremented value. The loop still subtracts Time.deltaTime, so waits pause at time scale zero.

A test should run two overlapping waits and check that each lasts its own duration. It should also check that a single tap ends both on their next frame, and that a wait started after the tap runs its full time. Callers that read __gWaitSystem directly probably need a look.